The enemy script still indexes the passive bonus table with bare numbers. It reads Passive_Data[6] for the experience bonus and Passive_Data[7] for the extra food drop chance. Nothing in those reads says which bonus they mean, and they silently break if the passive table is reordered. The same kind of magic index also sits in the player, bullet and run manager scripts. I want these reads to name the passive they use, and a few misleading local names and redundant casts tidied up. Game behaviour must not change at all.

SetExp multiplies BaseExp by one plus Passive_Data[6]. The food drop code reads Passive_Data[7] as a probability and, if it is above zero, adds one to EsaNum when a random roll falls below it. The comments explain what slots 6 and 7 mean, but the code itself only knows numbers. The passive enum is shared with the weak-spot bonus in the bullet script, which currently reads Passive_Data[8]. So I'll switch each read to a cast of the named EN_PASSIVE_KIND member: EN_EXP_UP, EN_ESA_DROP_UP and EN_WEAK_ATK_UP. I'm not adding helper accessors or renumbering anything. This has to compile to the same indices, so the enum values must equal 6, 7 and 8, and that needs a look where the enum is declared. The same cleanup runs through the other scripts: the bullet hit effects index PlayerPoolObj by named pools, and the player animation table is sized by EN_PLAYER_ANIME.ANIME_COUNT instead of 6.

While I'm in the file I'll fix small readability issues that don't change behaviour. The local holding the Atan2 result minus 90 is called rad, but it is in degrees, so I'll rename it deg. The keisuu temporary for the drop roll can be folded straight into the comparison, because it is used only once. In the exp split, the (double) cast on tama_ct is redundant, since GetExp is already a double and promotes the int. The result and the floor of 1 stay the same.

A test should pin the numbers. BaseExp 5 with an EN_EXP_UP of 0.2 gives 6. A weak hit with Damage 10, HitBai 2 and EN_WEAK_ATK_UP 0.5 gives 30. A drop chance of 0 never adds food. A chance of 1 adds exactly one when EsaNum is nonzero, except on a roll of exactly 1, since Random.Range with floats can return its maximum. Bullet rotation and exp orb counts should match their previous values.